When a second QuickBooks company is added at startup, the add-company dialog closes and the new record is saved even if the entered details fail validation, for example when no company file is chosen. A "Missing Information" message appears, but the dialog disappears behind it. Worse, a valid company file path is not kept on the saved record, so at the next start the program cannot open that company without asking again. The dialog should stay open until the details are valid. The saved record should keep the file path, so the company reopens silently on later starts.

Today the OK handler in AddModQBFile always sets DialogResult to OK and closes, whatever its checks found. The handler already tracks `_QBSuccessful`, but it only affects the message shown, not whether the form closes. So with an empty file field the user sees "Missing Information", and the dialog still returns OK. InitializeSettings in ActImportUIProcess then builds the new row from whatever GetData hands back. The path has its own problem: `newrow.FullFileName` is passed ByRef to GetData, but the property is ReadOnly. VB passes a temporary copy, and the value is quietly dropped. That is why the saved row has no FullFileName and the company cannot be reopened on its own.

The fix has three parts. First, close with OK only when `_QBSuccessful` is true, so a failed check leaves the dialog open and ready for another try. Second, give FullFileName a setter, so the ByRef write-back reaches the row. I prefer this to adding a separate assignment in InitializeSettings, because the GetData signature already expects to fill it. Third, wrap the dialog in a Using block in InitializeSettings, so it is disposed now that it may sit through several attempts. The early `Return False` on Cancel still leaves the block cleanly. The fmcompanyselect comment says the designer gives Cancel_Button the Cancel DialogResult, yet on Mono a modal form closes as soon as a button's DialogResult is set. If AddModQBFile's OK button carries a designer DialogResult, guarding the code would not be enough on Mono. That still needs a look, and the comment there should say the right thing.

The edge cases are a click with the file field empty, which must keep the form visible with DialogResult still None, and Cancel, which must still return False and save nothing. The other fields were already saved before this change and should keep working.

The startup test should stop filling every field at once. It should leave TB_File empty, press the accept button and record that the form is still visible with DialogResult None. It should also check that the watcher saw "MessageBoxForm: Missing Information". Then it fills TB_File and presses accept again. Both steps run through BeginInvoke, so they happen inside the dialog's own message loop. The test then asserts that FullFileName is saved next to the name, version, year and country. After that it closes the accounting software and calls InitializeSettings(1) again under a watcher, expecting no forms at all. Finally it reads the bank accounts ("Checking", "Savings") to show the saved company actually opened.